Opening a saved visualization document currently resolves whatever types the file names, whether it is in SOAP or binary form. Loading should accept only the same limited set of types already used when importing filter files, while existing saved documents keep opening.

Right now the visualization loader builds a SoapFormatter with a plain LazyTypeBinder. On an XmlException it retries with a new BinaryFormatter, again with just LazyTypeBinder. Neither path limits which types the stream can name. ObjectPaletteControl already has FilterFileBinder, which wraps an inner binder and checks resolved types against an allowed list. I would rather reuse it than write a second binder, so there is one list to maintain. That means making the nested class public and wrapping LazyTypeBinder with it in both places, since the fallback builds a fresh formatter and would otherwise skip the check.

Other BinaryFormatter users get the same wrapper, so the allowed list needs to grow. Performance snapshots deserialize a Version first, so Version goes in. The System.UnitySerializationHolder type that serialized Type and similar objects travel through probably needs to go in too, along with the Quest.FastData namespace. A test should open existing visualization documents in both SOAP and binary form and confirm they still load. It should also confirm that a stream naming a type outside the list is rejected rather than materialized.